The workflow-run history manager still asks the connection for ascending order with the misspelled `OrderBy.Asceding`. Other managers spell it `OrderBy.Ascending`, and some already use `OrderBy.Asc`. Because the ordering value no longer has one agreed name, this manager probably no longer builds against the connection API. Every read should request ascending order through the one name the API defines. The history must still come back oldest first: workflow step runs by start time, workflow runs, mapping runs, and operation and mapping-operation results by time. Migration callers rely on that chronological order.

This manager has six reads that pass `OrderBy.Asceding`: three `Select` calls and three `GetFilteredQueryResult` calls. They cover workflow step runs ordered by `WorkflowStepRunsTable50.StartTimeColumn`, workflow runs under a `SelectResultsLimit`, mapping runs, operation results read through a subquery with an empty `ColumnFilter` array, and the two mapping-operation queries ordered by `MappingOperationsTable50.TimeColumn`. Each one intends ascending order. The only problem is the spelling of the enum member. Other managers in the project use `OrderBy.Ascending`, and some code already writes `OrderBy orderBy = OrderBy.Asc`. So `Asc` is the name to converge on.

I could add an alias so that `Asceding`, `Ascending` and `Asc` all compile. That keeps a typo alive and leaves several spellings for the same value. Replacing each use with `OrderBy.Asc` is a mechanical rename, and it changes no ordering behaviour, because every call already means ascending. I'm leaving the columns, filters and the iterator structure alone. The `using` blocks still keep the connection open until enumeration finishes or the enumerator is disposed, and that stays the same.

The workflow-runs read needs the most care. It sets `dbConnection.SelectResultsLimit` before the `Select`, so which rows survive the limit depends on the sort direction. If the member resolved to the wrong direction, callers would silently get the newest runs instead of the oldest. The operation-results query relies on the subquery for all narrowing and passes no extra column filters, so the order-by column and direction are the only shaping that happens outside the subquery.

Other code has to follow. Sibling managers that use `OrderBy.Ascending` need the same rename. Some call sites still read through an `IDataReader` with `while (reader.Read())` and pass no order argument, and they probably need to move to the enumerable `Select` overload with an explicit `OrderBy.Asc`. The password operation history reader needs the rename as well. A project-wide search for `Asceding` and `Ascending` should confirm nothing is left. Tests should insert rows with out-of-order timestamps and assert that each method yields them oldest first. For the limited workflow-runs query, a test should assert that the earliest rows are the ones kept.